The game manager script carries clutter that makes it harder to read. Several local variables are declared only to enable or disable one component and are never used again. One counter is declared, incremented at the end of the game-over path, and never read. I want these tidied away so the code reads straightforwardly. Timer start, horse start, game-over and ad behaviour must stay exactly as they are.

In Gamemanger, the start-up code disables the timer by storing Gametimer's Timer component in a local, countTimer, and setting enabled on it. The race-start coroutine does the same with a local named temp. It also stores each horse's Horsemoment in a local that shadows the type name Horsemoment, which is confusing to read. Each of these locals is used only once, so I can set enabled directly on the GetComponent result. In the game-over routine, index is set to 0 and incremented after the "KM: Game Ended" log, but nothing reads it, so both the declaration and the increment go. The Animator local inside the horse loop stays.

The one ordering detail to protect is in the race-start coroutine. The comment says Timer.timer_ref.Starttime() runs before the timer component is enabled, so the first Update measures from that moment. Enabling the component inline has to stay after that call. Since GetComponent now runs a little later than the old temp lookup, the result is the same as long as the component isn't swapped in between, which it isn't here. Beside this, Aihorse gets a matching cleanup: it evaluates the curve once and reuses maxvalue for the collider height. No behaviour should change, so a check only needs to confirm three things: the timer starts disabled, it is enabled after "Go...", and the horses start moving.